The parameter of InsertOrUpdateRelationship in the xPortalDbConfig namespace is misspelled as "relationshio_". This makes the method harder to read and to search for. It should be spelled "relationship_" consistently, with the method's behaviour left exactly as it is.

InsertOrUpdateRelationship opens a SQLiteConnection on m_dbPath and queries the relationships table for a row whose code matches the given object's code. If no row comes back it inserts the object, otherwise it updates it. The logic is fine. The only problem is the parameter name "relationshio_", a typo that appears in the signature and in the three places that use it: the query argument, Insert and Update. I rename it to "relationship_" everywhere at once, keeping the trailing-underscore style the method already uses, rather than picking a new convention.

Callers pass the argument by position or by name. A named-argument call using "relationshio_:" would break, so I need to check the callers for that, but probably none exist. Nothing else needs to change. An insert-then-update round trip test would cover it, since the behaviour is unchanged.